Hex numeric literals that end in F, f, D or d are mis-parsed today. For example, 0x1F loses its last digit because that digit is treated as a type suffix. Hex literals should keep all their digits, so that 0x1F yields 31.

Right now the literal conversion takes the text from getText() and drops one trailing character whenever it is one of f, d, l, m, u or their uppercase forms. For decimal floats like "1.5f" that is correct. For a hex literal, though, d, D, f and F are ordinary digits, so "0x1F" becomes "0x1" and the value comes out as 1 instead of 31. The comment above the check even calls these characters suffixes, which holds only outside hex.

My fix is to detect a "0x"/"0X" prefix with a case-insensitive StartsWith. When it is present, the f, d, D and F cases are skipped, while l, m, u and their uppercase forms are still stripped, because they cannot be hex digits. I could stop stripping entirely for hex, but a suffix like L on a hex literal would then break. A test should build a LITERAL_INT of "0x1F" and check that the value is 31.0.